Several nested helper classes inside FTCircuit have opaque placeholder names: _c171_, _c170_, _c162_, _c169_ with its _c16a_ and _c16b_, and, in sibling parts of the class, _c15c_, _c15d_, _c15e_ and _c160_. Readers of the undo history, the drawing-layer setup, the state-diagram data and the XML reader and writer cannot tell what these types are for. Each type should get a name that says what it holds, and every reference across the codebase should follow, so that the circuit code can be maintained. Behaviour must not change at all: no field, constructor logic or cloning semantics may differ.

FTCircuit nests several helper types whose names say nothing. The doc comments and fields show what each one is. _c171_ is the circuit state saved before a change, which RecordUndoState later turns into an undo level. _c170_ is a history level handed out as a record. _c162_ is the partial class of circuit drawing layers: the array of layers, the default layer for new objects and a Clone that copies each layer deeply. _c169_ is the data of a state-diagram object: colours, the file name and a list of traced components. _c16a_ holds a traced object's id plus its entries, and _c16b_ is one entry with a name, colour, active flag, thickness and style. Code that touches these types has to decode the names every time.

I give each type a descriptive name: PendingUndoData, HistoryLevel, LayerSettings, StateDiagram, TracedComponent and TraceEntry. I keep the nesting the same, so TracedComponent stays inside StateDiagram and TraceEntry inside TracedComponent. The fully qualified paths keep their structure, such as FTCircuit.StateDiagram.TracedComponent.TraceEntry. Moving the types to top level would be a larger change and would widen their visibility. PendingUndoData stays private.

The rename has to reach every reference, not only the declarations. LayerSettings is partial, so both halves must use the same name, or the compiler will treat them as two unrelated classes and Clone will lose access to Layers. The other half declares the constructors and Layers, and next to it FTCircuit declares the DrawingLayers field of type LayerSettings. The layer element type _c15e_ appears in Clone's array allocation, so I rename it to DrawingLayer together with the partial half that declares the layers array. The other siblings go with it in the same sweep: _c15c_ becomes PrintEntry, _c15d_ becomes AttributeDisplay, and _c160_ becomes SymbolVariant. FTLine._c19d_ becomes FTLine.LineGraphics because FTCircuit references it when reading and setting line state.

The XML reader that builds traced components and entries uses the fully qualified nested names. The attribute-display writer takes a list of FTCircuit._c15d_. Both need updating. The pending_undo_data field declaration also changes its type. Other files outside the ones I have open probably reference these types too, and I still need to find them with a project-wide search before building. Comments that name the old identifiers should follow, such as the one in the attribute-display comparer, so documentation does not drift.

I am deliberately leaving the field names alone (_f2f04_, _fea7_, _f529_, _f23d_ and so on). Renaming those would touch serialization code far more broadly and mix two concerns in one change. HistoryLevel's constructor parameters keep their current names for the same reason. One edge case is reflection or name-based serialization. If anything persists these types by their CLR type name, renaming them would break reading old data. The reader appears to construct objects explicitly and set fields by XML attribute name, but I still need to check for any use of type names in strings. MemberwiseClone-based cloning is unaffected by names.

Testing should check that nothing changed. The project should compile, and existing circuit files should load and save identically. A StateDiagram clone should still give independent component and entry lists: editing an entry on the copy must leave the original alone, and null items and entries must be preserved as null. LayerSettings.Clone should still produce a distinct Layers array whose non-null elements are separate copies. Undo and redo should still restore the same levels.